On the client, a room object that was never given a game state returns an empty Monsters dictionary, even when the client's monster service holds that zone's monsters. The room should report the client's monsters in that case. World tests that count the wild horses in a zone rely on this.

Right now the Monsters property reads only roomGs. If roomGs is null, gs is null, the monster service lookup gives null, and the getter falls back to a new empty Dictionary. Server rooms get roomGs handed to them, so they are fine. A room object kept on the client is never given one, so it always looks empty there, even though the client's GameState has a working IMonsterGenService with the zone's monsters. I could pass a state in wherever the client builds the room, but those places are probably spread out and easy to miss. It is simpler to fall back to GameState.GS inside the getter when roomGs is null.

The existing null checks on gs and gs.fact still cover the case where GameState.GS is also null, so the getter still returns an empty dictionary and never throws. When roomGs is set, it still wins, so server behaviour does not change. I will update the doc comment to describe the fallback. A test should ride into a zone as a client and wait until the client-side Monsters count reaches the expected number of wild horses.